The tests spell out the 300-byte payload of 255s twice: once for writing data.bin, and again inside the expected .8xv bytes. These two copies could drift apart. They should come from one source, with a note on why this payload matters: its sum wraps the checksum.

Right now `_Run` writes data.bin from an inline `Enumerable.Repeat((byte) 255, 300).ToArray()` when two arguments are passed. The test that checks mytest.8xv rebuilds the same sequence on its own when it concatenates the expected bytes before the checksum 0x67, 0x2D. Nothing ties the two together. If someone changes the input size or value in one place, the test compares against the wrong payload. The reason for choosing 300 bytes of 255 is also undocumented: their sum alone goes past 65535, so the checksum has to wrap. That is the case worth pinning down.

I'll put the payload in one static readonly byte array on `MainTests`, with a comment explaining the wrap. `_Run` writes that array, and the expected output concatenates it. A shared array is fine because `File.WriteAllBytes` and `Concat` only read it. The expected checksum bytes stay hardcoded, so the test still checks the wrapped value independently. Nothing else needs to change.